When a device's address is overridden through the instrument IP list, downloads misbehave. The configured device list uses the overridden address, but GN and GP config items are still matched by the address they carry themselves. Items whose stored address differs from the list entry get reported as unconfigured. Their datasets are not found, and their data is skipped when that device is downloaded. Every place that matches an item to a device address should use the same address the configured device list assigns to that item's device. That way, overridden instruments receive their GN and GP data correctly.

The configured device list can take its addresses from `_InstrumentIPList`. The existing comment near the GN loop already admits this: an item's own address may be missing from that list. Yet the code matches GN and GP items against `DeviceAddress` directly in several places. These are the two LINQ queries that check each item against `configuredDevList`, the loop that fetches a GP item's `Da.Dataset` for a given address, and the `Any` check over `GPConfItems`. They also include the GN loop that sets `dataCheck` and the GP send loop that sleeps 10 ms before each item. If an instrument's name maps to a different IP in `_InstrumentIPList`, none of these comparisons ever succeed for it.

The cause is that two notions of "address" coexist. The device list is built from one mapping, and the item matching uses another. The fix is to compute an item's effective address the way the device list does: look up the item's `DeviceName` in `_InstrumentIPList`, and fall back to its `DeviceAddress` when the name is absent. I'll put that in one small private helper next to the device-list builder, so the rule lives in one place and all six comparison sites call it. I'll also correct the comment to describe the new behaviour.

One alternative is to rewrite each item's `DeviceAddress` in the collection at load time. That mutates configuration that is probably saved back or shown elsewhere, and it would go stale if `_InstrumentIPList` changes. Another is to make the device list hold raw item addresses. That defeats the point of the IP override, since the connection has to go to the mapped address. Resolving lazily at compare time keeps both the stored config and the connection behaviour intact.

On edge cases: `ContainsKey` throws on a null key if `_InstrumentIPList` is a `Dictionary`. An item with a null `DeviceName` would throw inside these loops, and some of them sit inside `try`/`catch`, which would hide it. I should check whether names can be null, and probably confirm the helper reads the mapping the same way `GetConfiguredDeviceList` does. That covers the key matching and the case sensitivity, so the two can't drift. An item with no mapping keeps its old behaviour exactly. Two items with different names might map to the same IP, and then both will now match that device. That seems correct, since they are downloaded to it.

I should also look elsewhere in the project for other comparisons against `GNConfItems[..].DeviceAddress` or `GPConfItems[..].DeviceAddress`. Any such comparison would need the same treatment, and so would any code that uses item addresses as keys, such as status or progress reporting. Otherwise those places will disagree with the download path.

A test should pin down a GN item and a GP item whose `DeviceName` is in `_InstrumentIPList` with an IP different from their stored address. It should assert three things. They are not flagged as missing from the configured list. Their dataset is found for the mapped address. They are sent when that address is downloaded, and not sent for their stale stored address. A second case should confirm that items whose names are absent from the mapping still match on their own address.